In SpellParticleSystem's setup loop, the local variable holding each instantiated particle system prefab is called `obj`. The name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly the same.

The setup code sizes `systems` and `systemsUsables` to match `systemsPrefabs`. It then loops over them, and each pass instantiates a prefab at the owner's position and rotation. It moves the new object to `resourcesLocation`, parents it there, and stores its transform in `systems[i]`. The prefab's `ParticleEmitter.emit` flag is then read to decide whether that system is usable. The local holding each new object is named `obj`, which is vague next to the other fields. I'll rename it to `systemObject` so it clearly refers to the particle system being set up.

This is a pure rename of a local. It is declared outside the loop and initialised to null, and I keep that form to stay minimal rather than moving the declaration inside the loop. The only code that changes is the declaration and its uses in the loop: the instantiate call, the position and parent assignments, and the `systems[i]` assignment. Nothing outside this method can see the local, so nothing else needs to change. No new test is needed. The existing spell visual behaviour should stay the same: systems are parented under `resourcesLocation`, and usability still follows the prefab's emit flag.